The location box on the advanced provider search page does not offer place suggestions as the user types, unlike the quick search page, so members have to type a full city or ZIP code with no guidance. The advanced page should suggest places once a couple of characters have been entered, just as quick search does.

There is a second problem. If the proactive loader has not run at all when the page opens, the search parameters are never filled in and the page stays incomplete. The parameters should appear whether or not that loader ran.

I'll start with what the page does now. InitializeAsync copies the location state from ProviderSearchHelper, including AutoLocationSelectedItem and SearchTextPlace. It then decides whether to set the search parameters now or wait for the proactive loader. The test is Settings.IsProviderDirectoryAdvancedLoading || !Settings.IsProviderDirectoryAdvancedLoaded. When that is true, the page subscribes to the "ProviderDirectoryLoadCompleted" message and fills the parameters in OnParametersPreLoaded.

That test is the cause of the empty page. If the loader never started, "loaded" is false and "loading" is also false, yet the page still subscribes and waits for a message that will never be sent. The page should wait only while the loader is actually running. So I am narrowing the condition to IsProviderDirectoryAdvancedLoading alone. In every other case the page sets the parameters at once.

The else branch must also load the parameters when the loader never ran. It needs a look to confirm it does that, rather than assuming the data is already cached. If it only reads cached values, it needs a fetch as well.

For suggestions, the quick search page already has a pattern, and I want the two pages to behave the same way. I'll add an AutoCompleteLocationList collection of AutoCompleteItem and a LocationValueChangedCommand that the location entry fires on each text change. LocationValueChangedAsync calls _providerDirectoryService.GetProviderSearchAutoCompleteAsync with the typed text, AcceptingNewPatients, the directory names, and the fixed "All Plans" and "All Provider Types" arguments. From the results it keeps only the items whose Ordinal is "3", which are probably the place entries. For an in-network search it first refreshes _directoryNames from ProviderSearchHelper.GetMemberDirectories, so the suggestions match the member's networks. The other option the code suggests is to reuse the existing AutoLocationOptions collection. I'd rather keep the two sources apart, because AutoLocationOptions belongs to a different flow and its tap handler.

The main edge case is calling the service on every keystroke. A _autoFillLocationStarted flag means the call happens once, when SearchTextPlace first reaches two characters. Later keystrokes probably rely on the autocomplete control to narrow the list on its own side. When the text drops below two characters, including when it is null (checked with ?. and ?? 0), the flag resets so the next entry fetches again. If the API returns no Data or no Results, the current list is left unchanged rather than cleared. Any exception is logged under "ProviderAdvancedSearchViewModel - LocationValueChangedAsync" and the user goes to NetworkDownViewModel, the same way SearchCommandAsync handles its failures.

Other files need work too. The advanced search view has to bind its location entry's text change to LocationValueChangedCommand and its suggestion source to AutoCompleteLocationList; that still needs a look in the view. It also needs to be clear how picking a suggestion writes back into SearchTextPlace and AutoLocationSelectedItem. Since AutoCompleteItem and GetProviderSearchAutoCompleteAsync already serve quick search, no new service contract should be needed.

Tests should pin down these behaviours:
- One character makes no service call. Reaching two characters makes exactly one call. A third character makes no further call. Dropping back below two and typing again makes another call.
- Null text does not throw.
- Only Ordinal "3" items reach AutoCompleteLocationList, and a null Results leaves the list unchanged.
- The in-network path fetches member directories before calling the service.
- In InitializeAsync, the page subscribes to the completion message only while the loader is running. With the loader neither running nor finished, the parameters are populated directly.